The battle win test never checks that a won battle counts towards the interstitial ad for a player who has finished the tutorial. A regression in that counting would go unnoticed. The test should cover it, checking that the count is exactly one after one battle.

The win test clears the stage's waves so no enemies spawn. It starts the battle, waits for the win, clicks Win/ButtonOk and waits for MapLevel. It then resets the host and checks that the score and rewards were saved. It never sets `UserData.isTutorial`, so it probably runs as a player still in the tutorial. I suspect that path skips the ad counting, and so the test cannot say anything about it. I'll set `isTutorial` to 1 before the battle starts, with a short comment that this stands for a player past the tutorial. That way the run follows the normal path.

After MapLevel loads, I'll check that `PlayerPrefs.GetInt("AdsBattleCounter")` is 1. I place this check before `Host.Reset`, while the run's state is still as it left it. Expecting exactly 1, not just a value above zero, also catches counting the battle twice, for example once on the win and again on the button press. This relies on the counter starting at zero for each test. I still need to confirm that the test setup clears PlayerPrefs.